Under Mono, the receivable account edit form opens with its first tab blank: none of its controls are painted until the user clicks another tab and then comes back. The form should show the selected tab's contents fully drawn as soon as it appears.

The form's Load handler removes some tabs from tabControl1. On Mono, that leaves the selected page unpainted when the window first shows. Switching away and back repaints it, so the fix is to do that switch in code once the form is visible. OnShown is the right hook because it runs after Load and after the window exists. Doing it inside Load would probably come too early, before there is anything on screen to paint. Calling Invalidate or Refresh on the page is a simpler idea, but I do not trust it to give the same effect as a real selection change, which is the only thing known to help.

I keep the current SelectedIndex, move to (index + 1) modulo TabCount, and then set the index back. The TabCount > 1 guard skips forms where Load has left only one tab, since there is no other tab to switch to. Selecting a tab may fire SelectedIndexChanged, so I still need to check whether any handler on it does real work. This is a paint problem, so the test is a manual check under Mono.